The challenge test does everything inline. It picks the YanShan mahjong game, loads its configs, fills in the room proxy, enters room 1001, and then plays out a hand by discarding the last tile on each turn. Other tests will need to get into a mahjong room and finish a hand too, and copying this block into each of them invites drift. I want these two steps available in the shared test base, taking the game and room as parameters. The deal wait should also not be fooled by a proxy left over from a hand that already finished.

Right now the challenge test enters the room by hand. It calls XDataMessage.InitGameID("ysmj"), runs GAAssetsManager.CheckUpdateList, and waits up to 300 frames for its callback. Then it sets gameidVar, roomidVar, codeVar and match_signupVar on the GARoomProxy and sends the "select game" notification. After that it waits for GAMahjongGameProxy to exist with at least 13 tiles in hand. It then loops until IsGameFinish. On each turn it waits for IsMyTurn, IsCanPlayCard and a hand count where count % 3 == 2, discards the last concealed tile, and advances five frames. None of this is specific to challenges. Only the game id and room id vary.

I'll move it into the base class that already holds the lobby helper, next to the code that waits for Main/Lobby and InitComplete. That way any derived test can call it. I'm making two protected methods, one to enter the room and one to play the hand, rather than one combined method. The challenge test checks the challenge UI afterwards, and other callers may want to enter a room and then do something other than play a full hand, or play more than one hand after entering once. Game id and room id become parameters. The code and match-signup fields stay empty strings because the current flow is a plain room join. A caller that needs a code could set those later, but I won't add that now. I'm also making the config assertion message generic instead of naming YanShan.

I'm tightening one thing in the deal wait. Today it only requires a non-null proxy with at least 13 tiles. If a test plays a second hand, the proxy from the first hand is probably still registered and already in a finished state. The wait would then pass at once, and the loop would exit without playing. Adding !mj.IsGameFinish to the deal condition makes the helper wait for a hand that is actually live. For the single-hand challenge test this should change nothing, because the first deal is not finished.

Some edge cases still apply. The turn wait can end because the game finished, so the body checks IsGameFinish again before discarding. MyConcealedTiles should be non-empty whenever the % 3 == 2 condition holds, so indexing the last element is fine. The 1800-frame limits on deal and turn stay as they are.

The challenge test shrinks to Register, Lobby, EnterMahjongRoom("ysmj", "1001") and PlayHand, followed by its existing check for the Challengebegin start button. The test should still pin down the same behaviour. The hand reaches IsGameFinish through repeated discards, and the challenge offer appears within 600 frames afterwards.